In AdministratorView, the managed field count of 29 is written out three times: in the slot count, in the size of the field-info array and in OpenAccessEnhancedGetManagedFieldCount. A comment warns that all three must match by hand. Adding or removing a persisted field means editing each copy, and any mismatch silently breaks field indexing. The count should be stated once.

The static constructor of AdministratorView sets OpenAccessEnhancedSlotCount to 29. It then separately allocates a FieldInfo array of length 29, and OpenAccessEnhancedGetManagedFieldCount returns the literal 29 plus OpenAccessEnhancedInheritedFieldCount. The only thing holding the three in step is a comment saying they must be equal. If someone changes the slot count and forgets the array length or the return value, the field table and the reported count disagree.

I'll keep the single literal assignment to OpenAccessEnhancedSlotCount. The array is sized from it, and the managed count returns it plus the inherited count. I'm not deriving it from fields.Length, because the array is local to the constructor, while the slot count is already the value the class keeps. I'll rewrite the comment so it describes what the value means rather than asking for manual syncing.

This relies on the static constructor running before OpenAccessEnhancedGetManagedFieldCount reads the field, which C# guarantees for a static method call on the type. Behaviour should not change: a test should check that the managed count is still 29 plus the inherited count, and that the fields array has 29 entries.